Switching between turn indicators leaves the car in a bad state. If the left indicator is blinking and I press right or hazard, a later press of left does not reliably start it blinking again. Each indicator should begin blinking whenever its button is pressed, whatever ran before it, because the signals need to be dependable.

In lStart, a tick blinks again only when indicator is 0, or when indicator is neither 2 nor 3 and l is 1. It stops, by setting l to 0 and scheduling lStop, only when l != 1. Suppose another indicator takes over while l is still 1. Neither branch runs. The loop ends quietly with l left at 1 and lStop never called. The next left press probably reads that stale l as "already on" and does the wrong thing. rStart with r and dStart with d have the same gap.

I'll make the stop branch also fire when indicator no longer belongs to this loop: not 1 for left, not 2 for right, not 3 for double. That takeover tick then resets the count and runs the normal stop routine. I prefer this to clearing l, r and d wherever the buttons are handled, because the loop that owns each count cleans up after itself. One edge needs checking: on a tick with indicator at 0 and l at 1, both branches would now run. That is probably harmless if each button handler sets indicator before its start routine runs. A test should press right, let it finish, then press left and check that left.intensity is 5 within about a second.